The SQL CE data layer no longer builds against the shared profile extension enumeration. Its code names extension kinds that the enumeration does not define, while the enumeration actually offers client PC, Domotouch8, Common and All. Profile creation, the type filter in the extension query and the upgrade routine that builds extensions from legacy columns should all use the real kinds. Stored type values must stay consistent, and the layer must build again.

The query that reads profile extensions has a switch on the requested kind. For three specific kinds it appends "AND type = @type" and binds a parameter. The upgrade loop creates a client PC extension and a Domotouch8 extension for each row it reads. The switch uses ClientPcConfiguration1, ClientPcConfiguration2 and DomoTouch8Config, the upgrade loop uses ClientPcConfiguration1 and DomoTouch8Config, and the profile creation code uses other names again. None of these match the enumeration, so the fix is to point every reference at ClientPC, Domotouch8 and Common. I read ClientPcConfiguration2 as the common configuration, because new profiles receive client PC, Domotouch8 and common extensions. I should confirm this before I commit to it. Keeping the old names as aliases in the enumeration would hide the inconsistency, so I would rather not add them.

The enumeration now also gains Display and Dashboard. Those kinds don't reach the filtered branch of this switch, so I need to check what the other path does for them. The nearby comment suggests some values return an empty list without running a query. The profile code also needs the renamed OrderModeV2, DisplayFavoritesButtonsMode and GraphicalThemes members. The resource format calls and the fixed Domotouch8 arguments stay as they are. Tests should check that filtering by ClientPC, Domotouch8 and Common returns only rows of that type. They should also check that the upgrade path and new profiles store the expected type values, 1, 2 and 4.